When the asset upload finishes, the method always reports success. This holds even if re-indexing the assets fails, or writing the list file or the TOC file fails. It also holds if uploading a family file returns nothing. Callers then believe the server state is consistent when the index, list or TOC may be stale, or when a file never arrived. The upload should report failure whenever any of these steps fails, so the caller can warn the user or retry. The successful path should behave exactly as it does today.

Today the closing part of the upload method calls IndexAssets, UpdateListFile and UpdateTOCFile, each only when its flag is set, and ignores the boolean each returns. A comment there says plainly that the result is always true. Earlier, in the per-file loop, the result of uploading a file is stored in sucessFileItem and used without a check. On the replace path it is followed by removal from unupdatedFamilyItems. On the add path it goes straight into addedItems. A null result there means the upload failed, yet the code goes on as if it worked, and the add path would put a null entry into addedItems.

In the loop I will check sucessFileItem for null right after each upload call and return false, before touching unupdatedFamilyItems or addedItems. For the closing steps I will keep a local succeed flag that starts at true. Each result gets combined as call && succeed, with the call on the left, so a failed index step does not short-circuit the list and TOC updates. Returning early on the first closing failure would skip the remaining updates, and the progress notifications would stop before the last step. That seems worse than finishing every step and reporting the combined result. The stale comment about always returning true also needs rewriting.

I should look at the callers of this method, since some probably ignore or assume a true result and may now need to handle false. The early return from the loop leaves files uploaded earlier in the same call in place, and the list, TOC and index are not updated. I will not change that here, but it is worth noting. Tests should cover four things. A null from the upload call returns false and adds nothing to addedItems. A failing IndexAssets still lets the list and TOC updates run, and the method returns false. When every step succeeds, the method returns true. When a flag is unset, that step is skipped and does not affect the result.